Toggling a control's decorator on and off leaves old adorners behind. Hiding collapses the adorner and forgets it, but the adorner stays in the adorner layer. Each new show adds a fresh one, so repeated select/deselect cycles pile up invisible adorners in the layer, wasting memory and visual tree work. Hiding should fully take the adorner away, so that only the one currently shown exists.

Right now HideAdorner sets the cached adorner's Visibility to Collapsed and then sets the field to null. The comment admits that the collapsed adorner stays in the layer. The next show goes back through the layer path and, for ResizeDecorator, GetAdorner builds a new ResizeAdorner every time. Each hide/show cycle therefore adds another element to the AdornerLayer that is never removed. The simplest fix would be to keep the reference and flip Visibility back on. But the design deliberately drops the reference so each show gets a fresh adorner, and ResizeDecorator relies on that. So I keep that behaviour and instead take the adorner out of its layer before clearing the field.

I find the layer with VisualTreeHelper.GetParent, which is why System.Windows.Media has to be imported. I don't look the layer up again from the decorated element, because the layer that actually holds the adorner is the one that matters. The cast uses `as` with a null-conditional call, so an adorner that is somehow no longer parented does not throw. The doc comments on the field and on ResizeDecorator need to say that hiding removes the adorner from the layer. A test should check that after several show/hide cycles the layer holds at most one adorner for the item.